A curtain wall today can only be built from a ready-made placement and representation, or empty in a database. Users want to create one directly from a planar outline polyline and a curtain wall type, so the panel gets its thickness from the type's layers, as other planar elements do.

IfcCurtainWall has a copy constructor, a database-only constructor and a host/placement/representation constructor. Building one from geometry means the caller has to make the profile, the extrusion and the placement by hand. The class already has getAreaProfile and setStandardCase available. They turn an outline into an area profile plus a plane and then set up a standard extruded case from a type. So I add a constructor taking a host IfcProduct, an IfcCurtainWallType, a Polyline and the genData id list. It calls the base constructor with null placement and representation and lets those helpers fill in both.

I pass Plane.Unset by ref so getAreaProfile computes the plane from the outline. The offset is 0, with no extrusion direction override (Vector3d.Unset). getAreaProfile gets the type's name, and setStandardCase's flag is set so the thickness goes to the normal side. A test should check that the outline with a layered type gives an extrusion whose depth is the layer thickness, on the normal side, and that genData collects the new instance ids.